The lookup from a block id to its VoxelEvents is written out by hand in several places: the engine's per-voxel event loop, the camera events sender and the collider events sender. Each copy fetches the block's GameObject and then its component, and the copies differ slightly. The two functions that turn a world position or a raycast hit into a VoxelInfo also repeat the same chunk lookup and local-index conversion. I want one shared way to do each of these, so that the behaviour cannot drift between callers and later fixes only have to be made once.

Today the loop over a chunk's voxels does its own lookup. For a nonzero id it calls GetVoxelGameObject, and it reads VoxelEvents off whatever object comes back. The camera and collider senders do the same, except they skip the zero check. The Voxel class already has a private static GetEvents(ushort) with the same body, so the plan is to make it public, note that it returns null for a block without events such as air, and call it from all three places. One behaviour difference needs checking. The engine loop currently skips GetVoxelGameObject for id 0, and after the change it calls that function for 0 as well. I need to confirm that GetVoxelGameObject(0) returns null, or returns an object with no VoxelEvents, and does not throw. If it does neither, the loop will hand events to air.

PositionToVoxelInfo and RaycastHitToVoxelInfo share everything after the world index is computed. Each does FloorDiv per axis, calls GetChunk, returns null when no chunk is loaded, and converts to local coordinates with ToLocal. I'll move that shared part into a private helper that takes the index and an optional adjacent index. The position caller passes null for the adjacent index, and the helper then passes null through to the VoxelInfo constructor. That means the position path goes from the two-argument constructor to the three-argument one with a null adjacent index. I need to check that the three-argument constructor gives the same result as the two-argument one when adjacent is null.

A test should pin several things down. A position inside a loaded chunk should give the same index and chunk as before. A position in an unloaded chunk should return null. A raycast hit should give the adjacent index on the normal side. GetEvents(0) should return null.